In the bonus round only the first prize a player wins is ever shown, because the whole round ends right after it. I want the round to keep going while prize balls remain and each queued prize to be shown in turn. Players should see everything they won, and a later bonus round must not end before it starts.

Today `ShowPrizeRoutine` spins a copy of the prize, removes it from `activePrizes`, clears `_isShowing` and then calls `EndBonusRound()`. Any other prizes still queued, and any prize balls still in play, are cut off, which matches the doc comment saying only the first prize is displayed. Rather than adding a new loop, I will hand control back to `CheckBonus()`. That is the existing check for whether the round should continue, show the next queued prize, or end. I still need to confirm that it really ends the round once no balls and no prizes remain, so the round cannot hang. I will rewrite the summary comment to match.

The scene manager starts the next round once `bonusManager.HasFinished` is true. `ActivateBonusRound` does not reset that flag today. After the first bonus round, a second one would read as finished at once, so I will set `HasFinished = false` there. A test should cover two prizes queued in one round, both shown before the end, and a second bonus round that does not finish immediately.